Every feature returned by the web API's feature JSON should always carry its id, whatever result inclusions the caller asks for. Clients match returned features to their data by id. Today the id's presence depends on a condition that does not say what it means.

When the feature-to-dictionary conversion builds its result, it writes "id" only if resultInclusions.HasFlag(FeatureResultInclusions.None) is true. If None is the zero member, as the name suggests, HasFlag is always true, so the check looks like a filter but filters nothing. If None has any other value, a caller passing Default may get features with no id at all. Either way the intent is unclear. Vertices, wkt and fieldValues are all optional and have real flags, but the id has no flag of its own, and clients such as the new sample's features endpoint need it. So the id should be written every time.

I'm not adding an Id flag. That would change the enum and every caller that passes Default. The other three checks stay as they are. A test should request features with FeatureResultInclusions.Default and check that each JSON item has the right "id" ("1" and "2" in the memory-layer fixture). It should also check that the id is still there when the inclusions ask for nothing else.